The backup file path is built in three separate places in the backup and restore code, each by appending ".bak" to NavisDAO.FileName. Any change to the backup naming would have to be repeated by hand. The path should be defined once and used consistently by both operations.

Right now Backup copies NavisDAO.FileName to NavisDAO.FileName + ".bak". Restore first checks File.Exists on that same concatenation and shows "There is no backup to restore." if it is missing. Then it copies the .bak back over the data file and calls NavisDAO.Reload. The suffix is written out three times. If someone edits one spot but misses another, Restore could look for a file that Backup never writes, and the user would only see the "no backup" message.

I'll add one private static BackupFileName property and have all three sites read it. I'm making it a property that computes the path, not a readonly field set once, because NavisDAO.FileName may not be fixed when the class loads; computing it on each access keeps the current behaviour whatever the data file name is at call time. The paths, messages and event names stay exactly as they are. A test should confirm that Backup writes the same file Restore looks for, and that Restore with no backup still shows the message and raises no events.